When switching the poker settings view models into view mode, each child view model and option is made read-only by casting it to BaseViewModel. That fails for any implementation, such as a test fake, that is not a BaseViewModel. Children should be settable read-only through their own types, without casting.

In the view-mode method, IsReadOnly is set to true on this view model, and then on each child: the jackpot single-selection model inside BadBeatJackpotViewModel, BadBeatJackpotViewModel itself, AnonymousViewModel, DisconnectionViewModel and AllInCashoutViewModel. Each child needs a hard cast to BaseViewModel first, which suggests their declared types do not expose IsReadOnly. The same cast appears for PasswordViewModel and for each entry in Options elsewhere. A hard cast hides the dependency and throws InvalidCastException at runtime for any implementation that does not derive from BaseViewModel.

I would rather have the contract types expose a settable IsReadOnly so the calls compile without casts. A softer "as" cast would avoid the throw but would silently skip such children, leaving them editable. This means the interfaces, probably declared in other files, need the property, and every implementation must provide it; BaseViewModel-derived ones probably already do. The per-child calls stay, because setting it on the parent still does not reach the children. A test should use interface-only fakes and check that every child and option ends up read-only after the view-mode call.